A fabricator upgrade never finishes by itself. Once the crew orders one, the fabricator stays in the upgrading state indefinitely. Automatic recycling of socketed items stays off, nothing reports that the new tier is active, and no further upgrade can follow. The upgrade should end on its own once its configured duration has run. Everyone in the room should see it end and be told the tier the fabricator now works at.

Today `isUpgrading` is only written when an upgrade starts and in `SyncState`, which copies whatever the master sends. Nothing ever clears it, so the master's update loop keeps skipping the auto-recycle branch guarded by `!isUpgrading`. I'll have the master end the upgrade in that same loop once `FormatOperationalWithPenalty()` reaches 1, then call `Sync()`. Reusing the progress value the module already computes means the end lines up with the progress players see, rather than running a separate timer that could drift from it. A new `EndUpgrade` clears the flag and fires `OnFabricatorUpgradeEnded` and `OnTierChange` with `CurrentTier`. On other clients, `SyncState` has to notice the flag going from true to false and call `EndUpgrade` too, so listeners there get the same events. That check must happen before `isUpgrading` is overwritten, or the transition is lost.

The test in the early ship-jobs suite should pin the whole lifecycle in an offline room. I'll build an inactive GameObject with a `PhotonView`, a `CarryablesSocketProvider` with an empty socket list (hence the `System.Collections.Generic` import), and a `FabricatorModule` with a 2-second duration and three tiers. After invoking `UpgradeInternal` by RPC, the tier is 1 and `isUpgrading` is true. After 60 frames the end event must not have fired yet. After 120 more frames the upgrade is over and the event reported tier 1.